Several test files each simulate user input by calling a control's protected On... method through inline reflection. One file has its own private helper for this that also pumps the message loop, and the others do not. Simulated input should be raised the same way everywhere, with queued messages processed afterwards.

In this file, Type fakes a keystroke on the combo's inner textbox. It fetches OnKeyPress from typeof(Control) with non-public instance binding flags, invokes it, and then sets the text. Other test files repeat the same pattern for OnDoubleClick and OnMouseClick. One file keeps a private Raise that resolves the method on the control's runtime type with an explicit parameter type and then calls Application.DoEvents. Because of that, whether pending messages get pumped depends on which file a test sits in, and the reflection line is copied everywhere.

I'll move Raise into the shared Ui helper class and use it for every call, including OnKeyPress here. After that, this file no longer needs System.Reflection. The change adds a DoEvents after the key press and before box.Text is set. That could change timing, so the combo's typing behaviour should be rechecked. Matching on the parameter type also avoids ambiguity with any overloads. The existing tests should still pass, and that is the check.